Some of the menu handlers in the note editor store a value in a local variable and then use it only once on the very next line. This happens in paste, in cut/delete and in open URL. The extra locals add nothing, and they make short handlers look more involved than they are. I want these handlers tidied so each one reads as a single direct statement where that is natural. Behaviour must stay exactly the same: the same text results, the same caret placement and the same URL is opened. It is purely a readability cleanup.

Right now miPaste_Click copies themeTextBox.Text or fullTextBox.Text into themeText or noteText. It then calls Insert on that copy, at SelectionStart + SelectionLength, with the clipboard text. The cut/delete handler builds newTheme or newText from two Substring calls that keep the text before and after the selection. It then assigns that string to Text and calls Select to put the caret back at the saved start. miOpenUrl_Click puts the result of GetWord(fullTextBox, urlMask) into url and passes it straight to startHttp. Each of these locals is written once and read once, right away.

My plan is to inline each temporary into the statement that uses it. The main risk is evaluation order. In the paste case, Text is read and the Insert position is computed before the assignment to Text runs, so reading the property inline gives the same string as the old local did. The same holds in the cut case. The whole right-hand side, including every SelectionStart and SelectionLength read, is evaluated before Text changes. Those selection reads already came from the live box in the old code, so nothing moves. The locals themeStart and textStart have to stay. Select runs after Text is reassigned, and by then the box's selection may have been reset, so the start has to be captured first. That local does real work, unlike the others. In miOpenUrl_Click, inlining GetWord into the startHttp call changes nothing, because there is no code between the two calls.

I am not pulling the repeated Substring logic into a shared helper for the two boxes, and I am not switching to SelectedText. Either one could subtly change selection or undo behaviour, and this should remain a pure refactor. The comments explaining the paste rule and the "abcdef" example stay next to the code they describe. No other file has to change.

Tests should pin down a few results. Pasting with a selection puts the clipboard text after the selection and keeps the selected text. Deleting "abcdef" with start 2 and length 3 gives "abf" with the caret at 2 and an empty selection. Deleting with an empty selection leaves the text alone. The open URL handler passes the word under the caret that matches urlMask to startHttp.